The document list ignores the grouping chosen under the feature tree's group-by node and always shows a flat list. Documents should appear in groups by the chosen value, such as issuer, each headed by that value and its document count, so users can scan them by category.

Today the tab's list rebuild clears the items and adds one item per document. It never touches the ListView's groups, so whatever grouping the tree holds has no effect. The filter also carries no grouping state. I plan to give the filter one flag per grouping, read from the stored parameters, plus a derived "no grouping" property. The list then turns ShowGroups on only when the tab is not locked and a grouping is set. It groups documents by a key taken from the first flag that is set, falling back to the date. Each header reads "key (count)". When grouping is off, all documents fall under one empty key with no ListViewGroup, which keeps the old flat behaviour. Groups must be cleared on every rebuild so they do not pile up.

The test should set the partner parameter to "X" and reload the tab. It should then expect a header made of the issuer ID, a space, the name and the count in parentheses, and finally reset the parameter so later assertions still see a flat list. I still need to check that funcConvStrToBool reads "X" as true.